The handler that fills in the percentile, rm and confidence-band fields looks up every score in a norm table, but the variable holding the current table is named `test` in the first half and `test2` in the second. The names suggest test data or a second kind of object, and they make readers wonder whether the two are different. I want this method to read clearly as one norm table reloaded for each part, subtest and DA lookup. It is a readability cleanup only: every displayed value must stay exactly the same.

The method copies the first part total into `total_degree3`, parses the B_None resource into a list of JSON tokens, and fills the percent, rm and from/to fields from the row whose "total" text matches. It then reuses the same local for table B with the second part total, and again for table C with the combined total. After that, a second local, `test2`, is declared for D1 and reused for D2 through D5 and for DA. Both locals come from `JArray.Parse(...).ToList()`, so they have the same type and play the same role: they hold whichever norm table is being read at that moment.

The problem is the names. `test` sounds like scratch or test data, and a separate `test2` suggests it holds something different from `test`. It does not. The split seems to follow the two groups, part totals and subtests, and not any real difference between them. Anyone checking whether a lookup reads the right table has to keep both names in mind, and the numbered suffix invites the question of whether `test` is still meant to be live further down.

I will use one local, `normTable`, declared with `var` at the B_None parse and reassigned for B, C, D1 to D5 and DA. Because the types match, the later `test2` declarations simply become assignments to the same variable. I also considered extracting a helper that takes a table, a score and the four target controls, since every block repeats the same four queries. That would be a bigger change, though. The targets differ in kind (`Text` on some, `Content` on others), and the DA block reads its column from `Trust2` rather than `Trust`, so it needs a parameter for the selector as well. A rename keeps this step purely mechanical and easy to check. The helper can come later on top of clearer names.

The important point is that no lookup changes. Each block must still reassign the table before it is read. B_None still goes with the first part total, B with the second, C with `total_degrees3.Text`, D1 to D5 with st, m, sk, bm and za in that order, and DA with `DA_Total`. The DA block still reads its column from `Trust2`, not `Trust`. The DA parse still runs before the `DA_Total == null` early return, as the existing comment describes. I am not moving it, because that is outside this cleanup. The null-conditional chains stay as they are, so a score with no matching row, including an empty one, still clears the outputs. A column value without a comma still puts the same number in both from and to.

Nothing else in the file should reference `test` or `test2`. They are method locals, so I only need to check that no later part of this method uses either name and that `normTable` does not clash with a field or another local in scope. The compiler will catch a leftover use or a clash with another local, though a field of that name would simply be shadowed. No resources, XAML or other files need to change.

A test should pin down that the outputs match before and after for representative inputs. Pick part totals, a combined total and subtest totals that exist in each table, and check every percent, rm, from and to value. Also check that an unmatched or empty score still leaves those fields null rather than throwing. Changing only `Trust2` should change only the DA band, which confirms that the DA lookup still uses its own selector.